The update check always contacts the built-in documentation server. Sites that mirror updates internally, or whose machines cannot reach that host, cannot point the module anywhere else. An administrator should be able to set an update server per module, in the same registry location as the module's other settings, and the built-in server should still be used when nothing is set. The status modes also need an "idle" state for when nothing is in progress. Code that checks the version-fetch result has to use the status name "Success" for a successful fetch.

Today the version file URL and the download URL are both built by joining the constant _serverUrl with ReleasedVersionName or UpdateName. Each result is cached in _relVersionUrl or _downloadUrl the first time it is read. There is no way to change the server without rebuilding. The module already keeps its settings under HKLM\SOFTWARE\FenroNor\PlantTools\{Name}, so an UpdateServerUrl value there is where an administrator would expect to look. I will add a ServerUrl property that reads that value with Registry.GetValue and falls back to _serverUrl. Both URL getters will use it. I am keeping the constant as the default instead of deleting it, so nothing changes on machines without the value. Because the getters cache, the registry is read once per URL, on first access, and Name must already be set by then. The value is joined directly with the file name, so it has to end in "/". I will say that in the doc comment. If the value is missing, or is stored as a non-string type, the as-string cast gives null and the default applies.

The fetch-status enum's success member is now Success instead of Ok. That enum probably lives in another file that still needs a look. Here I need to update the InvalidContent check, the default value of Status, and IsFailure. The comment that says "Ok by default" still reads sensibly.

I am adding Idle as the first member of StatusMode. That shifts the numeric values of Status, Download, Wait and the rest. It also makes Idle the default for any uninitialised StatusMode field. Any code that casts or persists these values as integers, or relies on Status being the default, still needs checking.

Tests should cover four things. With no registry value, both URLs equal the built-in server plus the file name. With a value set, both URLs use that value. A fresh fetch result is Success and IsFailure is false. Unparseable content while the status is still Success turns into InvalidContent, with the snippet capped at 200 characters.